Rectangle shapes in the chart mapping shape files fail to load or come out in the wrong place on machines whose regional settings use a comma as the decimal separator. The four coordinates should read the same on every locale, because shape files are shared between users.

The rectangle handler's `Parse` method reads left, top, right and bottom from `parts[1]` through `parts[4]` with plain `double.Parse`. That call uses the current thread culture. On a locale such as German or French, a value like "12.5" either throws or is read with the dot as a group separator, which gives a huge number. The file format probably always writes dots, so the text has to be read with `CultureInfo.InvariantCulture`. I could set the thread culture globally, but that would change how the UI formats numbers. Passing the culture at each call keeps the fix local. Other shape handlers in this namespace may have the same problem and still need a look.

A test should set the current culture to one with a comma decimal separator, for example de-DE. It should then parse a rectangle line with fractional coordinates and check the corner points added to `PointList`. The first two are (right, top) and (left, top). Integer-only input should still parse unchanged.